The persistent classes in OpenAccessModel20 hard-code their field count in more than one place. The static constructor assigns OpenAccessEnhancedSlotCount and then sizes the registration array with a separate literal, and some classes repeat the literal again when reporting the managed field count. If a field is added or removed and only one of these is updated, registration breaks or misreports fields. Each class should state its field count in one place only.

In VIndividualDemographic's static constructor, OpenAccessEnhancedSlotCount is set to 13, and the RegistryFieldInfo array is then created with its own literal 13. The two agree today, but nothing in the code keeps them in step. If they drift, the array is either too short and a fieldInfos index throws, or too long with null trailing entries. Either way the registry and the enhanced slot count disagree. Classes like WorkOrder, VAdditionalContactInfo, ContactCreditCard and WorkOrderRouting have the same pattern. Several of them also repeat the literal inside OpenAccessEnhancedGetManagedFieldCount.

I'll size the array from OpenAccessEnhancedSlotCount and have the managed-count method return OpenAccessEnhancedSlotCount plus the inherited count. Reading the field is valid because it is assigned just before the array is created. I keep the single literal on that assignment and don't derive it from the number of fieldInfos entries, since the entries are written one by one by index. Other classes need the same edit. I still need to check whether this file's managed-count method also hard-codes 13.

A test should confirm that for each class, the registered field info count equals OpenAccessEnhancedGetManagedFieldCount minus the inherited count, with no null entries.